Several main-form members have misspelled or misleading names, such as the birthday report item called "oneDaysBirthday". They are being renamed to say what they do. The smoke test that opens every menu item by field name has to follow the new name, or it stops working.

The test in HRcalendar.Tests walks a fixed list of ToolStripMenuItem field names. For each one it calls Choose(item) and uses Dialogs.Answer to close whatever form appears. The main form's designer code is renaming oneDaysBirthdayToolStripMenuItem to oneMonthsBirthdayToolStripMenuItem. Since the test looks items up by string, the old name would no longer resolve and that entry would fail. So I only swap that one string and keep the rest of the list and its order as they are.

Other fields are renamed too: menuStore, arrayIconsToolStripMenuItem, MenuaboutHRcalender, bindSourcePostion and frmEmployeelist. I still need to check whether any test refers to them by name. This list doesn't include any of them. The test should keep checking that every listed name resolves to a real menu item and that each one opens and closes a dialog, so that any rename the test misses shows up as a lookup failure.